The sound volume properties in SoundManager wrap every DevicePrefs.GetFloat read in an explicit (float) cast. The call already yields a float, so the casts are noise. Like redundant casts elsewhere in the project, they make the getters harder to read. The master, BGM, effect and ambience volume getters should read cleanly while returning exactly the same values and defaults as today.

Each volume getter reads a device pref with a default: 1.0f for SOUND_MASTER_VOLUME and 0.7f for the BGM, effect and ambience keys. It then casts the result to float. DevicePrefs.GetFloat probably already returns float, given its name and the float default it takes. If so, the cast does nothing and only suggests a conversion that isn't there. I'll confirm the GetFloat signature before dropping the casts. If it returned double, removing the cast would stop the code from compiling, not change behaviour silently, so the compiler settles the question either way. The keys, defaults and the comment about the 0 to 1 range stay as they are, and so do the setters.

This is part of a wider cleanup of redundant casts: an int literal cast to int, a literal 41 cast to float, and a Vector3 built only to be cast back to Vector2. There is no runtime change. The thing to pin down is that each getter returns the stored value when one exists and the listed default otherwise: 1.0 for master and 0.7 for the other three.